The shipment document DTO in the ShipmentService contract carries no financial data. Clients cannot see gross and net values, planned values, foreign-currency amounts, exchange rate and its date, amount paid, discount details, shipped-units value, or the linked invoice and offer numbers. The export record attached to a shipment is also missing. The shipment contract should expose these values the way the delivery and correction documents are being extended to do, so shipment screens and reports can show them.

Today the shipment DTO ends after its grouped regions with no value fields. Consumers of the WCF contract see only the document's logistics data. The delivery and correction DTOs are getting the same set of fields: GrossValue, NetValue, the planned variants, the *InCurrency variants, CurrencyExchangeRate and CurrencyExchangeRateDate. I want shipments to match them with the same names and nullability, so mapping and client code stay uniform. The monetary values stay nullable decimals, as in the sibling DTOs, because an empty value must not read as zero. The rate is a plain decimal and its date is nullable. Shipment-specific fields go in as well: Discounted, DocumentDiscount, ShippedUnitsValue, UpdatePricesWithShippedUnitsValue, AmountPaid, InvoiceNumber, InvoiceId (a non-nullable long) and OfferNumber.

The export record is a related object, so I mark it with Fetch("FetchDocumentExport") and load it only when asked. The other DTOs use nameof for this, so I still need to check that the shipment filter DTO has a FetchDocumentExport flag and that the name matches exactly. The entity-to-DTO mapping probably needs updating too. A test should map a shipment entity with values and with nulls and check that they round-trip. It should also check that ShippingDocumentExport stays null unless the fetch flag is set.